When a goods row in the ListView is double-tapped, a "双击商品 ListView的行…" progress dialog appears. If the operation finishes normally, that dialog stays on screen. It also can't be dismissed with the back button, so the user has to press Stop. The dialog should close on its own when the work completes successfully.

The double-tap handler shows a non-cancelable progressDialog. Today only two things close it: the Stop button, which also clears IsThreadGO and System_IsDialogState, and the worker's error path. At the end of the successful UI step, the code clears CommonVariable.System_IsDialogState so the next tap counts as a new one, but it never closes the dialog. Because SetCancelable(false) blocks the back button, the user is left looking at a finished progress dialog until they tap Stop.

I'll call progressDialog.Close() right after the flag is cleared, before the category warning and size dialog steps. The warning is floating and still shows, so the follow-up dialogs appear with the progress box already gone. I'll also update the comment near SetCancelable so it lists this third close path. It still needs a check that Close() runs on the UI thread here and that a second Close() after an error or Stop does no harm. A test should confirm that a successful double-tap leaves no progress dialog open and that the next tap starts fresh.